When the local host has no IPv4 address, or the remote address is a host name or an IPv6 address, building the log/identifier string throws instead of completing. Non-IPv4 or empty addresses should be written as they are, so the session isn't broken by an address-format quirk.

Today TransIP splits the address on '.' and then loops over four indices, padding each part to three digits. That assumes a dotted IPv4 string. The caller already documents that GetLoclaIP returns empty when the host has no IPv4 address, and TransIP then throws. It throws because splitting an empty string gives one element and the loop reads past it. A host name, an IPv6 address, or a null would fail the same way. A null would fail even earlier, at the Split call.

The fix I want is the narrowest one. I treat a null as an empty string before splitting. If the split does not give exactly four parts, I return the input unchanged, so the caller still gets a usable string. I could validate with a full IP parser, but a four-part check is enough to protect the indexing. It also leaves the three-digit formatting for real IPv4 input alone. A name with four dot-separated labels would still reach the formatting code, and whether that part copes with non-numeric text still needs a look. I'll update the caller's comment to match. Tests should cover an empty string, null, an IPv6 string, a hostname and a normal IPv4 address that still gets padded.